The search panel view talks to its search model through members whose names say nothing. The imported namespace is an unclear string of characters, and the calls that fill the suggestion list, run a search and record a typed value also have unclear names. Even the comment about the start/stop button refers to one of those names. Anyone changing the panel has to trace each call to learn what it does. I want the panel to use a meaningful namespace and clearly named model operations, with exactly the same behaviour, so the code can be read and maintained.

Right now `SearchPanelView` imports the namespace `WXqpAqmv2gvtoXSXTx` and holds a `SearchModel`. `RefreshObjectList` sets `sugSearch.Properties.DataSource` from `JV5n81lG2V()`. The search button handler and the key-press handler both pass `sugSearch.EditValue` to `Kd8nVQTnCT`. The new-value handler marks the event handled and passes `DisplayValue.ToString()` to `iWtnakedGC`. Reading the call sites, these are in turn the history source, the search execution and adding an entry to history. So I rename them `GetHistoryItem`, `ExecuteSearch` and `AddToHistory`, and the namespace becomes `SearchBindings`.

The rename is a source change only. It has to be made on the model class itself, which lives elsewhere, and every other caller of those members needs checking. The comment in `OnModelPropertyChanged` names `Kd8nVQTnCT` when it explains that the glyph button is both start and stop. It must follow the rename, or it will point at a name that no longer exists.

The awkward part is the type name. There is another `SearchModel` in play: the result view model is being moved to `global::SearchModel`. This file also imports `Devart.DbForge.SqlSearch` and `ObjectSearchHistory`. A bare `SearchModel` could therefore become ambiguous or quietly bind to the wrong type. Aliasing the using is one option. I prefer to spell out `SearchBindings.SearchModel` on the field, the `Model()` return type and the `SetModel` parameter, so there is no doubt which model drives this view. Which types actually collide still needs a look across the project.

Behaviour must not move. `SetModel` still unhooks the previous model and attaches to the new one unconditionally, so it still must not receive null. The new-value handler still sets `Handled` before adding to history. Pressing the button while a search runs still reaches `ExecuteSearch`, since the same button acts as stop. A test should check that the button click and the handled key press each call `ExecuteSearch` once with the current `EditValue`. It should check that a new value reaches `AddToHistory` as its display string with `Handled` true, and that `RefreshObjectList` binds whatever `GetHistoryItem` returns.